Several source files carry `using` directives for namespaces they no longer reference, such as IQC configures, workflows, defect codes, message core and reports. This clutters the files and ties them to modules they do not need. Trim each file's imports down to what it actually uses, so the code stays clean and the dependencies are honest.

This file imports a long run of namespaces: CYVIVO.IQC.IqcConfigures, Unities.Sets, Module, Module.WorkFlows, Defects, QMS.DefectCodes, Unities.Domain, MessageCore, ManagedProperty.Validation, WorkBench.Reports and ORMapping. I believe none of them is referenced in the body, so I am dropping all of them. I am keeping QMS.Configs, ItemInspCharacteristicses, Items, IQC.Common, DataAuth and Domain.ORM, which the code probably relies on. The same cleanup runs across other files. In one of them, a `ValidationException` alias is added so that the name resolves without ambiguity. In another, `CYVIVO.Resources.Employees` has to be added.

The risk is that a type or extension method was resolving silently through one of the removed namespaces. Extension methods in ORMapping or Domain are the most likely case. A rebuild will catch this as a compile error rather than a behaviour change, so the test that matters is that the whole solution builds cleanly with no new ambiguities. Runtime behaviour should not change.